The "Residual Height" fields on the single-element (SEL) and multi-element (MEL) property panels are labelled with force units. That is wrong: residual height is a percentage, so the panel shows a misleading unit, and any unit conversion could change the value a user typed. The fix should make all four Residual Height entries, the editable ones and the "not applicable" placeholders, display and treat their values as percentages.

Right now MEL_ResidualHeight, SEL_ResidualHeight and their NA counterparts carry a DisplayProperty attribute with Unit.UnitType.FORCE. That looks like a copy from a neighbouring force-based property. Residual height is a percentage of the original height, yet the grid labels it with a force unit. If the unit system converts FORCE values between unit sets, it could also rescale the stored number. The cure is to change the unit type on these four attributes to Unit.UnitType.PERCENT. I'm leaving the label, the "[0,1000]" range string and the property keys alone. The range is suspicious for a percentage, since it allows up to 1000, but tightening it would change validation of existing models, so it is not part of this unit fix. The NA string properties need the same change so the label does not flip units when an element switches between user-defined and not-applicable.

I should check that PERCENT exists in Unit.UnitType and does no conversion when unit systems change. I should also check whether any other code reads these values assuming they went through FORCE conversion, since that would now leave them unscaled. A test should confirm that switching unit systems leaves the residual height values unchanged and that all four properties report the percent unit.